The converter stone's effect on surrounding tiles is wrong on boards that aren't square: it hits the wrong tiles, and near edges it can index past the tile array. The converter should act on exactly the eight tiles around it (fewer at board edges), whatever the board's width and height.

In ConverterStone, the neighbour walk sets i to x-1, x and x+1, sets j to y-1, y and y+1, and checks j against h. It then looks up board.Tiles[i * w + j]. Because j is the row-like index bounded by h, each i step should advance by h, not w. On a square board the two are equal, which is probably why this went unnoticed. When w differs from h, though, the offsets shift onto the wrong tiles. On a board wider than it is tall, the index can even run past w*h. The fix is to use i * h + j at every lookup, so it matches the j < h bounds.

Another option would be to flip the formula to j * w + i. That only works if Tiles is stored that way, and the existing h bounds on j suggest column-major storage, so I keep the multiplier in step with those checks. I haven't confirmed it, so the i bounds and the other places that index Tiles still need a look for the same layout. A test should place the converter at a corner and at an edge on a non-square board, then check that only the real neighbours are affected.